The compound-file writer in Compound.Writing still uses placeholder local names like num2 and num4. One is the count of directory sectors and the other is the number of zero entries that pad the FAT table. Readers have to work out from context what each holds, which slows review of sector-layout code where off-by-one mistakes are easy to make. The variables should have descriptive names, and behaviour must stay exactly the same.

In the writer, num2 holds the result of ByteUtil.CountSectors over the directory entry count times 128 and the header's sector size. The loop then chains that many directory sectors into the FAT and writes CfConstants.EndOfChain on the last one. Later, num4 is count * 128 minus the current FAT sector count, and that many zeros are added to fill the final table sector. I'll rename these to directorySectorCount and paddingCount. The same cleanup in PadSectors uses paddedCount and paddingCount, so the naming matches across files.

This is a pure rename, so I'm leaving the arithmetic and the loop bounds alone. That includes the j == directorySectorCount - 1 end-of-chain check and the zero-or-negative padding case, where the loop simply doesn't run. No other code depends on local names. The existing write tests should still produce the same bytes. A good check is a document with several directory entries whose FAT layout and trailing zero padding come out unchanged.